The password check for a zip entry declares and closes a stream reader that is never created, and its comment says the reader is used when it is not. Remove this dead code so the cleanup shows only what really happens.

Right now the password verification method declares a C1ZStreamReader named reader and sets it to null. It is never assigned. The finally block still checks it for null and closes it, next to the CloseStream call on inStream. The comment claims the check goes through ZipCryptoStream plus C1ZStreamReader. In fact the method only reads the local header, builds a ZipCryptoStream over inStream and calls VerifyPassword. So the null check is always false and the comment is wrong. Anyone reading the method has to work out that no second resource exists.

I'll drop the variable and its close, and reword the comment to say only the encryption header is read through a ZipCryptoStream. Behaviour stays the same. CloseStream(inStream) still runs in finally, with the rule that the batch stream stays open. The method still returns validPassword, which starts as true. Existing password tests should pass unchanged.